The gateway's object search (ObjectSearch) only returns the raw document view columns plus the original file name and checked-out-by user. Callers that build result grids need more: the checkout path, file type, order number, genealogy string, sheet size description, whether the document is in or out, and a readable status instead of a numeric code. Callers also list the fields they want in their filter-field input. If a requested field has no matching column, that column is missing from the result and client code breaks. Every requested field should be present as a column, left empty when there is no data.

Today ObjectSearch builds a query over DOCDETAILS_VIEW, left-joins FILE_INDEX for ORIGINAL_F_NAME and COUT_BY, and left-joins CUSTOM_DOC_CHAR_DETAILS for custom characteristic filters. It then appends the WHERE clauses, any raw condition, and LIMIT/OFFSET paging, and fills roDs. The result only has what the view carries plus those two file columns. DOC_STATUS comes back as a bare number, and order, genealogy and sheet size come back as keys, not readable values.

I extend the SELECT rather than making a second lookup per row. COUT_PATH and FILE_TYPE come from the FILE_INDEX join that is already there. ORDER_MASTER, GENEALOGY and DOC_SIZE_MSTR are joined on ORDER_ID, GENO_KEY and SHEET_SIZE to give ORDER_NO, GENEALOGY_STRING and SHT_DESC. All of these are LEFT JOINs, so a document with no order, genealogy or size row is still returned, with nulls in those columns. IN_OUT is worked out from whether COUT_PATH is null or empty. STATUS_DISPLAY maps 0 to 3 to text and 4 to 'Obsolete'. Any other status gives NULL, which I accept rather than invent a label. I need to confirm that those three joins are one-to-one on their keys. If they are not, rows get duplicated and LIMIT paging drifts.

The second need is about requested fields. Callers send INPUT_FILTER_FIELDS rows with a FIELD_NAME. A field with no column makes later column lookups throw. After the fill, I walk those rows and add any field that is missing from roDs.Tables[0] as an empty column. I skip blank names, check Contains first so existing columns are never touched, and only do this when roDsInput has that table and the result has at least one table. Doing it in the SQL instead would mean putting caller-supplied names into the query, which I want to avoid. DataColumnCollection.Contains ignores case, so a field that differs only in case from a real column is not added twice.

A test should search for a document that has a checkout path, order, genealogy and sheet size. It should check ORDER_NO, GENEALOGY_STRING, SHT_DESC, IN_OUT = 'OUT' and the right STATUS_DISPLAY. It should also search for a document with none of those, expect 'IN' and null joins, and still get the row. Finally, request a field name that matches no column: the column should exist, hold empty values, and the row count should not change.